In the Chinese chess model manager, several parameters and locals have names that hide what they hold. Set3DMode takes a bool called "d3". AlphaChange takes an opacity value called "id", which reads like an identifier. The move routine collects the grids and board transforms for the last-step marker in lists called "transList" and "transParent". I want these renamed so each name says what the value is, and behaviour must stay exactly the same. The goal is to make the code easier to read and to make future edits less likely to go wrong.

Set3DMode branches on a bool named d3. When it is true, both boards go to the origin, and the doc comment says board 1 is turned to stand against board 0. AlphaChange receives a float named id and compares it against 0.9f. Above that, it does something per board. Otherwise it copies the value into the alpha channel of a white colour and sets that colour as _BaseColor on boardMats[1]. The name "id" is actively misleading there, because the value is a transparency level, not an index. In the move method, the two lists hold the destination grid and its board's chessboardTrans, and both are passed to LastStepMark. "transParent" is roughly accurate, but "transList" holds ChessGridBase objects, not transforms.

I'll rename these to is3D, alpha, markGrids and markBoards. The two list names pair up to show that both lists feed the last-step marker. This is purely a rename. The comparisons, the 0.9f threshold, the colour assignment and the list contents and order all stay as they are.

Because parameter names are not part of a C# call site unless a caller uses named arguments, the public signatures stay compatible for positional calls. I still need to search the project for any caller that writes d3: or id: as a named argument, and any UI binding that depends on parameter names, and update them. The list variables are locals, so nothing outside the method depends on them. No new test is really needed. If AlphaChange has coverage, it should still show values above 0.9 taking the first path and values at or below taking the colour path.